The avatar-change screen's character preview loads its body model with the "%s" placeholder still in the path, so the asset lookup never finds a real body. The preview should show the correct male or female body for the character, merged with the head.

Today EquipmentDetailModel fills in the head path's "%s" through SetFaceType but passes the body path on untouched. The test scenes cover for this by registering an asset literally named "b_%s_000", so the unsubstituted key resolves and the bug stays hidden. The fix is to replace "%s" in body.model with "m" or "f" from cachedCharaModel.IsMan(), the same gender substitution CharaModel.GetBodyModelPath probably uses, and not with the face type. That means the scene setup has to stop serving the placeholder key. It should provide a real woman's body, "b_f_000", next to the man's body that probably already lives in Menus.cs.

A test should open the avatar change and fetch the shown UIPlayer through the menu's _equipmentDetailModelLocator. For a male character, the combined mesh should carry two shared materials, one for the body and one for the head. That proves the substituted body actually loaded, not just the head. Empty model paths still need to stay skipped.